The land-use query always filters on F_PARCEL.COMMUNITY_CD. When no community code is given, it matches COMMUNITY_CD = '' and returns nothing useful. An empty community code should mean "the whole municipality", so callers can get every parcel in the municipality without picking a community.

The query is built with string.Format from a fixed set of join conditions. Besides the municipality filter it always adds "AND F_PARCEL.COMMUNITY_CD = '{1}'". If communityCd is empty, that clause compares against an empty string, so it probably matches no parcels. There is no other branch in this block that runs the query without a community.

I'll add the community condition only when communityCd.Length > 0. The municipality condition stays as it is, and the format arguments are unchanged; an unused {1} argument is harmless in string.Format. This keeps everything in the single format call, so I don't need a second query variant. A null communityCd would throw on .Length. I should check whether callers can pass null, but empty seems to be the convention here. A test should pin two cases: an empty community returns parcels from every community in the municipality, and a non-empty code still limits results to that community.